Several database admin routines leave data readers and commands open after they finish reading. If the select that collects events to delete fails, the connection it opened also stays open. Resources should be released as soon as reading ends, even when the query throws, so later operations on the SQL CE database do not hit locked or leaked handles.

In the routine that gathers measurement ids with deleted points, and in the one that counts csp rows through cntCmd, the reader is iterated to the end but never closed. cntCmd is never disposed either. Each try already has a finally block, but I'm not relying on it for this cleanup. The simplest fix is to close the reader right after the loop, and in the counting routine to also dispose cntCmd, so the open reader is gone before the next command runs on the same connection. On a compact database an open reader probably keeps locks.

The event-selection routine opens a connection before its select. If the select throws, that connection is never released. A catch block that calls CloseConnection and rethrows fixes this without swallowing the error. I still need to check whether the existing finally already closes the connection; if so, the second close has to be harmless. A test should make that select fail and confirm the connection ends up closed and the exception still reaches the caller.